On the masked input's info tooltip, hover stops working properly once the user has pinned the tooltip by clicking the icon. After the pin ends, either by clicking the icon again or by the pin running out on its own, moving the mouse away can leave the tooltip stuck open. Once a pin is over, hover-out should hide the tooltip again, as it does before any click.

The icon on QUAVINEXMaskedInput has two ways to show the tooltip: a click pins it, and hover shows it while the pointer is over the icon. The symptom is that after a pin ends, MouseLeave no longer hides the `.global-tooltip`, which keeps its `show` class. The cause is probably that ending a pin does not fully reset the pin state. That seems likeliest on the automatic path, which runs off a timer rather than an event, so the leave handler may still think the tooltip is pinned or may skip its re-render. I want one path that clears the pin state and re-renders from the component's thread, used by both the toggle-off click and the timer, rather than separate fixes for each handler. I still need to check whether the other inputs share this tooltip logic and need the same change.

The test covers both ways a pin can end. First, click twice, then hover in and out, and expect the tooltip hidden. Then click once and wait, with a generous timeout, for the tooltip to hide without any further input. After that, hover in and out and expect it hidden again. The wait keeps the test from guessing the exact pin duration.